SpatialIndex.AddRange adds every object, even those with an empty bounding box. Add silently skips such objects, so the same data gives a different index depending on how it is loaded. AddRange should skip empty boxes exactly as Add does.

Today SpatialIndex.Add returns early when t.BoundingBox.IsEmpty, and its comment says that AddRange does not apply this check. AddRange passes the sequence straight to the underlying _gsi.AddRange. An object whose bounding box is CylRect.Empty therefore reaches the inner index by one route and not by the other. Filtering the sequence with a Where on !BoundingBox.IsEmpty before handing it to _gsi keeps the bulk path lazy and leaves the inner index alone. I prefer this to looping over Add, which would give up whatever batching _gsi.AddRange does. The comment in Add should then say the two agree.

The test belongs next to the existing antimeridian cases. It builds a fresh index and AddRanges one normal box plus one box with S greater than N, which should yield an empty rect. It then queries a region that overlaps neither and expects an empty result. That pins down that the empty entry does not show up as a spurious hit.